The completion callback parameter on VrMask's FadeTo coroutine is named `aaa`. That name says nothing about its purpose, so callers and readers have to dig into the body to learn it fires after the fade finishes. It should have a descriptive name that makes the intent obvious.

FadeTo takes an optional System.Action as its last parameter. After the tween completes, it invokes that action if it is non-null. The existing comment says the callback runs only after the tween completes and not when mask is null. The parameter's name, `aaa`, hides this. I'll rename it to `onComplete`, which matches the comment and common Unity/tween naming. I'll update the null check and the invocation inside the method to match. Behavior stays identical: the same position, the same default of null, and the same early-return path when mask is null.

A positional rename doesn't affect callers. But any call site that passes the argument by name, as `aaa:`, would stop compiling, so I need to search the project for that. A test should confirm the callback still fires once after the fade and does not fire when mask is null.